The indexing flow has no automated test that runs end to end. Removing a folder asks for confirmation in a modal dialog, which would block an unattended test. A test that reads the cached crops to check their size would lock those files, so it could not then check that removal deletes them. Tests need both handled.

The shared test helpers can already pump the message loop, read private fields and find tagged controls. They cannot get past a modal dialog. Clicking the remove button runs the dialog's own modal loop, so the click never returns until someone answers. I'll run the action with a WinForms timer on the UI thread. It keeps ticking inside the modal loop. Each tick hands every visible modal form in Application.OpenForms to a callback, which answers it, for example by setting DialogResult to Yes. I copy OpenForms before looping because closing a form changes the collection. The timer is disposed in a finally block so it can't outlive the action. This only catches dialogs that are real forms in OpenForms. A plain MessageBox is not one, so the confirmation the indexing test answers probably is a form, which needs a look.

Reading a cached picture with new Bitmap(path) keeps the file locked until the bitmap is disposed. So the helper opens a stream, copies the image into a new Bitmap, and closes everything before returning. The same lock probably lives in AddClonesToDbCARCI, so that needs the stream approach too. Otherwise removing a folder couldn't delete its cache. The test should pin down the 300×200 and 200×300 crop sizes, and that the cache file is gone after removal.